ExcelToolboxForm7 does not compile. Its constructor wires FirstButton, SecondButton and Button3 to handlers that exist nowhere in the project, and Button4's handler calls ExcelHelper.OutputAll, which is also missing. The form has to build cleanly again while keeping the broken pieces for later repair.

Right now Sub New calls InitializeComponent and then attaches FirstButton_Click, SecondButton_Click and Button3_Click with AddHandler. I can't find those methods under any name. Button4_Click is declared with Handles Button4.Click and calls ExcelHelper.OutputAll(Me), which I also can't find. These references are what stop ExcelToolboxForm7 from compiling. The rest of the form has nothing wrong with it: the Load handler and the empty UnusedHandler.

I don't want to invent handler bodies or guess what OutputAll should do. I'll move the three AddHandler lines and Button4_Click unchanged into a partial ExcelToolboxForm7.Out.vb that is kept out of the build, and leave a comment in Sub New pointing to it. ExcelToolboxForm9 is getting the same treatment, but the ribbon's OnShowPanelClick moves the other way, out of ExcelToolboxRibbon.14.Out.vb and back into the build. Once this is done, the three buttons and Button4 respond to nothing. That is acceptable for now, but the README should list the new file. Button4 is probably still declared in the designer part, and that needs a look. The check is simply that the project builds and the form opens.